The pump selection dialog lists pumps that cannot actually deliver the required flow at the required pressure. Electronic pumps are always offered, and so are some pumps that return no curve or a lower Dp. The list should show only pumps that really serve the duty.

Right now PompaIdonea rejects a pump only when GetDpPompa returns an error code. Whatever curve description and Dp come back, the pump is accepted. So a pump whose best curve gives less than dpRich still lands in the grid, and so does one with an empty curve label. GetDpPompa also short-circuits electronic groups: it sets DpPompa to DpRichiesto and the label to "Elettronica" without reading any curve. That makes every electronic pump look suitable. I'm moving that override after the curve search so it applies only when a curve actually reaches DpRichiesto.

In the form I'll also require a non-empty strCurva and dblDp >= dpRich. Checking only in the form would not fix the electronic case, because the forced Dp would still pass. Relying only on GetDpPompa would leave non-electronic shortfalls listed, so both changes are needed. A test should pin a duty such as 3000 kg/h at 5000 daPa and expect the grid to hold only the TV 32-80 speed 3 row.